In the client networking code, two local variables have misleading names. In checkTimeout, `current` actually holds the elapsed milliseconds since the last activity. In the login success path, `data0` holds the login payload. Rename both so the code reads clearly, with no change in behaviour.

In checkTimeout, the value named `current` is the rounded time since startup in milliseconds minus m_iLastActiveT. So it is an idle duration, not a current time. The code compares it against TIMEOUT * 1000 and, together with the no-network check, moves to GeminiClientStatus.TIMEOUT. A reader seeing `current` would likely take it for a timestamp and misread the comparison. I'm renaming it to idleMs, which states both the meaning and the unit. In the login handler, `data0` holds se.Data.data, and its Count decides whether this is a first-time login. Calling it loginData makes that branch easier to read.

Both variables are purely local, so only their declaration and their single use need updating. The comparisons, the thresholds and the later se.Data.data[1] access all stay the same. Nothing outside these methods refers to them. Because the change is a rename only, there is no new behaviour for a test to check. It just has to compile, and any existing timeout and login tests should pass unchanged.